The layout property popup view model is declared across several partial class files. Two of them each define the same public properties, including ParentContent, SelectedControls, the font and alignment settings, Foreground, IsUseFontTheme, the coordinates and size, and the first and last page flags. The project cannot build cleanly while one class declares the same member twice. Each property should be declared exactly once. The popup's bindings and change handlers, such as the one that reacts to the header bottom line setting, must keep working without any change in what the popup shows or does.

The class LayoutPropertyPopupViewModel derives from ChildViewModelBase and is split over partial files. One file holds a long run of auto-properties with short Japanese summaries. They cover ParentContent, IsLoading, SelectedControls, line brush and line type settings, the header bottom, item horizontal and footer top line settings, the text format settings, X, Y, Height and Width, IsFirstPageOnly and IsLastPageOnly, and the page and section settings such as PageSize, SectionCount, IsUseTile and the two margins. The same file also has handlers like OnIsSetHeaderBottomLineChanged. A second partial file also declares ParentContent, SelectedControls, FontFamily, FontSize, IsBold, IsItalic, IsUnderline, both alignments, Foreground, IsUseFontTheme, X, Y, Height, Width, IsFirstPageOnly and IsLastPageOnly. It adds its own flags as well, such as IsUseTextStyle, IsUseLayout, IsUseCoordinate, IsUseHeight, IsUseWidth, IsUsePageOnly, IsUseImage, ImageId and IsUseForm.

Partial declarations merge into one type, so every name that appears in both files is a duplicate member, and the compiler rejects that. The two halves seem to have grown apart. They use different comment styles, nullable and non-nullable flags sit side by side, and only one half carries the private isExpand field.

Deleting the duplicates from just one file looks like the quick fix, but it leaves the property surface split across two places by accident, and the next edit would drift the same way. I would rather take the property declarations out of both hand-written halves and keep each property in exactly one place. The files would then hold the behaviour: the OnXxxChanged handlers and the region structure that groups text, layout, coordinates, image and form settings. Wherever the declarations end up, I still need to check that each one is defined once. The handlers also rely on a property-change convention. OnIsSetHeaderBottomLineChanged only makes sense if setting IsSetHeaderBottomLine raises it, so the new home has to keep the notification behaviour that the plain auto-properties got, probably through weaving or generation. That still needs a look.

The types need care. Many settings are nullable (bool?, double?, LineType?, the Model alignment enums) so that a mixed selection of controls can show an undecided state. The single declaration must keep those exact types, or XAML bindings and the null checks in the handlers will change meaning. Flags that are non-nullable today, such as IsSetHeaderBottomLine and IsUseRestPage, should stay non-nullable. ParentContent and SelectedControls are used from other view models and views, so their names and visibility must not change.

The same piece of work adds shared interfaces for text-styled and inputtable components, along with a text display control that can shrink text horizontally to fit its frame. Those interfaces list the same font, size, bold, italic, underline, alignment and foreground members as the popup. Applying the popup's values to selected controls can probably go through those interfaces later, but I will keep this step to making the declarations unique and leave the applying logic alone.

For verification, the first check is that the project builds with no duplicate-member errors. A test should set IsSetHeaderBottomLine on the view model and assert that the matching changed handler runs and updates its dependent state. It should also set a nullable text property such as IsBold to null and check that the value holds through a read. Finally, a binding smoke test on the popup should confirm that coordinate, size and page-only values still round-trip.